The record base class still exposes its overridable members under German names (TabellenDefinition, LadeFelder, LadeSpeicherParameter). Everywhere else the API uses English, so these names are out of step. They should have consistent English names across every subclass. That keeps the API readable and the overrides discoverable.

Every record subclass, including this designer form class, overrides three members of the base: the TabellenDefinition property, which returns the table definition, and the protected LadeFelder(IDataReaderEx) and LadeSpeicherParameter() hooks. LadeFelder fills fields from a data reader. LadeSpeicherParameter builds the parameters used for saving. The names are German while the surrounding API (TableDefinition, IDataReaderEx, Parameter) is English. I am renaming them to TableDefinition, LoadFieldsRaw and GetSaveParameter.

Because these are overrides, the base class and every subclass have to change together. Otherwise the build fails on missing override targets. I also have to fix direct callers, such as Hinzufügen in the Bundesland class, which passes the parameter array to InsertValues_ID. Comments that cite the old names need updating too. Only the names change, never the override bodies. I still need to search the whole project for remaining uses, including reflection or string references. A test should confirm that loading and saving a record, for example this form with its Felder, behave as before.